The gun-aiming code in GunController is hard to read. It zeroes quaternion components through throwaway integer and float locals with unclear names like rotYep, posrot and bargunRotX. The angle-clamping section uses names like TransDegree and barGun. I want this cleaned up with descriptive names and no pointless temporaries, so the logic is easy to follow. Runtime behaviour must stay exactly the same.

Right now, after LookAt toward mouseCube, the code copies transform.rotation into a Quaternion and sets its x component to zero. It does this through a chained assignment from an int rotYep that is always 0, via a float posrot that is never read again. Then it writes the rotation back and repeats the same dance for the y component with rotYep2 and posrot2. Later, it builds a Vector3 TransDegree whose z is the current eulerAngles.z clamped between MinClamp and MaxClamp. It assigns that to the eulerAngles of a Quaternion barGun and writes it back to transform.rotation. The extra locals add nothing, and the names hide intent.

I'll assign the literal 0 directly to the x and y components and drop the dead int and float variables. I'll rename the quaternions to gunRotationX, gunRotationY and gunRotation, and rename TransDegree to clampedAngles. I'm deliberately not merging the two zeroing steps or reworking the math into Euler angles. Zeroing raw quaternion components without normalizing is questionable, but changing it would alter behaviour, and this pass only renames and drops dead locals. The int-to-float conversion of 0 gives the same value, so the results are identical. The same cleanup applies to similar scratch variables in MousePointer and BalloonController. A check should confirm that the gun's rotation after aiming and clamping matches the previous output for the same mouse positions.